In SimpleMoovinSteps, the local variable holding each freshly instantiated step object has a misspelled, vague name, "instaniating". This makes the step-spawning code harder to read and search. Rename it so it clearly says the object is a step, without changing any behaviour.

When the addressable load finishes, the handler checks that handle.Status is Succeeded and handle.Result is not null. It then instantiates the result into a local called "instaniating", activates it, parents it under steps and sets its localPosition to curLocalPosition. Last, it sets the SpriteRenderer sortingOrder to maxOrderInLayer minus index. The name is misspelled and describes the action rather than the object, which is a step in the staircase. I'll rename it to "step" to match the steps container it is parented under.

This is a purely local rename inside one block, so no fields, signatures or other files are affected. The else branch and every statement keep their order and arguments. I should still check that no other local named "step" exists in the enclosing method, to avoid a clash or shadowing. No new test is needed. Existing behaviour, meaning the activation, parenting, position and sorting order of spawned steps, should stay exactly the same.